The dodgeball reward tests include a standalone test, ASubRewardTheKnownModuleHasNotReportedReadsTheDefault, that builds a whole court only to check that an unreported sub-reward name reads back the given default. It duplicates setup that the neighbouring frame-ticks test already does. Fold the check into that test so the suite stays lean without losing coverage.

ASubRewardTheKnownModuleHasNotReportedReadsTheDefault creates a DodgeballRewards module in ROOM_3, wraps it in a RewardProfile, calls BuildCourt and steps the engine once. Then it asserts two things: "Frame Ticks" does not read the 5f default, and "No Such Reward" does read 5f. The test just before it already builds a court with a rewards module and asserts on GetTotalRewardValue for "Frame Ticks". That covers the first assertion, since a real value changing by -0.002f shows the module reported it. Only the default-fallback assertion is new information. The same kind of merge is probably happening in the other test files too.

So I drop the separate Fact and add the "No Such Reward" assertion, with its 5f default and a short comment, at the end of the earlier test, reusing its rewards and albert. The preceding test's assertions stay as they are. The appended line pins down that a name the module has not reported returns the supplied default.